The limit-equilibrium slope factors are unreliable. The moment-equilibrium factor about the centre O comes out as "not calculated" on surfaces that should give a value, and it takes the weight's lever arm from the slice midpoint rather than from where the weight acts. Full Janbu returns whatever factor it reaches after its iterations, even when it never settled. The rigorous methods (Spencer and the like) often lose the λ where the moment and force factors agree, or land on a far-off one. Surfaces that should compute must do so, and unconverged results must not be passed off as good ones.

The moment sum about (Ox, Oy) builds num from the resistance times its arm and den from the normal force, weight, horizontal force and MD moments. It adds to num and subtracts from den, then returns FS_NONCALCOLATO unless both are positive. The ratio itself does not depend on that sign choice, but the positivity test does. With the present signs, the den test holds only for one sense of the driving moment, so surfaces where it has the other sense are rejected. I will write every term as a moment with anticlockwise positive. That means subtracting the resistance moment into num and adding the driving terms into den, and I will note the convention in a comment so it is not flipped again. In the same sum the weight Wy uses dx, the arm from the slice midpoint xm. Under a sloping or layered top the weight does not act at the midpoint, so the arm should be s.xw(i) - s.Ox. Hs already uses its own yg.

FsJanbuCompleto updates the interslice shear forces with 0.5 relaxation and stops when the largest change drops below 1e-5 of PesoTotale. After 100 passes it calls Spinte and returns f whether or not that happened. Tying the stop to force magnitudes is awkward, and a result that is still oscillating gets reported as valid. The number the user cares about is the factor. So I will stop when successive factors differ by less than 0.0005 times the new one, capped at 50 passes, call Spinte with the converged factor and return it. If the cap is reached, the function returns FS_NONCALCOLATO.

The routine that sets the interslice forces for a given λ writes xn = lam·fx(k)·e(k) straight into x(k). With large λ this feedback can oscillate and never meet its tolerance. I will relax it to the average of the old and new values. The change d is still measured on the full step, so the stopping test stays conservative.

FsRigoroso runs a secant on g(λ) = fm − ff, starting from 0 and 0.2 and clamping each iterate to ±5. When g is not monotone, the secant can jump to a distant root with no physical meaning, or land in a region where Gle cannot compute and give up. A flat g gives equal g0 and g1, and it exits with no result. I considered tightening the clamp or damping the secant, but neither guarantees the root nearest 0, which is the one wanted. Instead I will wrap Gle in a closure that returns NaN on failure. Then I will step outward from 0 in steps of 0.1, trying −0.1k and +0.1k for k up to 30, until g changes sign with respect to g(0). The previous step becomes the other end of the bracket, and I bisect it up to 40 times, stopping on |g| < 1e-5 or a bracket narrower than 1e-6. The closure keeps fm and ff from its last call, so the returned mean belongs to the last λ evaluated. The end of the bracket nearer zero is re-evaluated, and if it turns out NaN the method gives up rather than bisect blind. A g(0) within 1e-5 of zero returns at once.

The edge cases follow from that. A NaN during the outward scan only skips that λ. A NaN inside the bisection ends with FS_NONCALCOLATO. If no sign change appears within the scanned range, the method reports no result instead of a guess. For any other routine that builds moments about O from the same slice fields, I still need to check that it uses the same anticlockwise convention and xw.

Tests should cover mirrored geometries, a left-facing and a right-facing slope, which must give the same moment factor with neither reported as not calculated. A slice with a sloping top should show that the weight's arm follows xw. Janbu completo should return FS_NONCALCOLATO on a case built not to converge and match a reference value on a standard one. Spencer should pick the root closest to λ = 0 when g has more than one, and agree with published benchmark slopes within the 1e-5 tolerance on g.